The settings window code and the code around it are hard to follow because many names are wrong or misspelled. The registry key that holds the saved profiles is kept in variables named after "strict mode". The IIS 7+ configuration helper has a name that says nothing about what it does. The access-control origin text box name is garbled. The X-Frame-Options flag is misspelled, and so are a handler and a registry copy helper. Please give these things accurate names so the code is easier to maintain. Behaviour, the UI and stored registry data must not change.

The code behaves correctly today, but its names mislead. In the code that loads the profiles and the code that saves them, the key opened at SOFTWARE\Melvevio\ServerMask\Value\Profiles is held in variables called strictModeKeys and strictmode. Neither has anything to do with strict transport security. The loop that skips duplicate built-in profile names and the loop that deletes registry subkeys with no matching combo entry both read as if they handled a different setting. The Vista-and-later branch reads IIS data through p80util, and the comments have to explain that this is the IIS 7 path. The text box for Access-Control-Allow-Origin domains is called accesctlalowrogname. The profile flag is xFameOpt.

I want each name to say what it holds. The Profiles key becomes profilesKey in both places. The IIS 7 helper becomes iis7ConfigUtil, and the comments that name it change with it. I also rename its error-mode setter from SetErrorValueOnMode to SetErrorMode. The text box becomes acsCtrlAllowOrgName, which fits next to acsCtrlAllowOrg. The flag becomes xFrameOpt. CpyRegfolderFrmTo becomes CopyKeyTree, because it copies the Profiles and Ekey trees into Wow6432Node. The handler strctTransSec_CheckedChanged gets its missing "i". In the cookie decoy group the fields are called cookieInt, which suggests the masking group, so they become decoy names. A comment about adding a profile to the "tray menu" is corrected to "sites menu", since it is the sites menu that is updated there.

I rename outright instead of keeping the old names as aliases or wrappers. Nothing outside the project should depend on these private fields and members. Aliases would keep the confusion alive. They would also leave two names for p80util and its replacement in a class that is already large.

The part to be careful about is stored data. The registry value name "xFrameOpt" is already spelled correctly, and only the field behind it changes. Reading and writing through the same string keeps existing profiles loading. Every registry path, the "DENY"/"SAMEORIGIN" mapping and the version check Global.os.Version.Major >= 6 stay as they are. The designer file is the other risk. The text box's Name property string and its comment header change along with the field, and I still need to check that no resource entry is keyed on the old name. The CheckedChanged hookup must match the renamed handler method, wherever that is defined.

The renames also reach other files. The profile class reads and writes the frame option and the origin-domains text. The site lookup and the custom-errors code call iis7ConfigUtil.webInfo and SetErrorMode. The class that owns p80util, probably Global, has to rename the field, and the class behind p80util has to rename its error-mode method. RegistryUtil has to rename CpyRegfolderFrmTo. I will search the whole solution for each old identifier so that nothing stale is left for the compiler to catch late.

Most of the checking is a clean build, because these are renames. Beyond that, I want a round-trip check. Save a profile with X-Frame-Options on and an allowed-origin domain. Reload it and confirm the checkbox, the radio buttons and the text come back, with the value still stored under "xFrameOpt". On a version 6+ system, the site tree must still fill from IIS data. Saving must still copy the Profiles and Ekey trees under Wow6432Node. Deleting a profile must still remove its registry subkey.